When a backup cannot write its marker file (for example because the version file is locked), the app shows an error but still adds the dated backup folder to the backup list. That list then names a backup that never happened. A failed backup should show the error and leave the list untouched.

Right now the backup handler builds a folder name from the chosen path plus a yyMMdd stamp and "_RALBEVEL". It then calls WriteBackupMarker. If result.bk is true, it copies the database. If not, it shows result.bl in a MessageBox. In both cases it goes on to append the folder to the list file. The comment even says the loaders hide folders that lack either part, so a bad entry gets in and is only hidden later. The simplest fix is to return right after the error box. Then neither the copy nor the list append runs. I prefer that to wrapping the append in the success branch, because the failure path stays short and the comment can say plainly that the folder is listed only on success. I still need to check that nothing after the append has to run on failure, such as resetting the progress bar or cursor. An early return would skip it.

A test should lock the version file with FileShare.None and then run a backup. It should expect exactly two messages: the confirmation prompt, then one starting with "备份VersionID.xml出错:". It should also check that the backup list file is empty. Separately, I am switching toolProcess from a Marquee style to Blocks in the form setup.